Every UI click sound in the app calls LocalAudioPlayer.PlayEFT with the bare number 1. Nothing at the call sites says what 1 means. The button sound should be named at each call, so readers know which effect plays and so a reorder of the effect list can't silently break clicks.

In the update dialog, OnConfirm and OnCancel both call LocalAudioPlayer.PlayEFT(1) before doing their real work: installing the APK for versionInfo's version code, or quitting through UIAppQuiter.Quit. The same literal appears across the login, register, reset-password, message box, main, setup and list screens. I'll pass the button entry of the AudioLibary.EFT enum, cast to int, because PlayEFT still takes an int. This keeps PlayEFT's signature as it is, so no other caller breaks.

The enum's Button member has to keep the value 1 so the same clip still plays. That needs a look in AudioLibary before I rely on it. Every file calling PlayEFT(1) should change together so no magic numbers remain. A test should confirm that the button press still plays the same clip, and that confirm still installs and cancel still quits.